The test classes for achievements and menus each keep their own private copies of the helpers that press keys and bring a fresh game to the main menu. A new suite of enemy tests needs the same steps. These helpers should live in one shared place so every test class drives the game the same way.

Today AchievementTests and MenuTests each define a private Press, which turns key names into host script lines: "1 key" for one frame, then a bare "1" for the release frame. Each also defines a private AtMainMenu. It calls TestGame.Start, runs "2\n1 \"ace\\n\"\n40" to enter the profile ACE, and asserts that the state is GS_MAIN_MENU. The two copies are the same. The enemy tests I am about to write, with InWave and InChallenge, would need a third copy. Shared test scaffolding already sits in the TestGame static class alongside Start and PrefsFile, so that is the natural home. A base class would also work, but it would tie unrelated test classes together.

I am moving both helpers into TestGame as public statics and keeping the optional prefs argument, since the save tests reuse one prefs file across two starts. Every call site in the old classes then gets the TestGame prefix. The assertion inside AtMainMenu stays, so any setup failure still shows at the point where it happens. No new test is needed, because the existing menu and achievement tests already exercise these helpers.